Comments in ChartAxisBuilder point readers to methods by names that no longer exist in the code, m_fl and m_ce. Anyone tracing how a border line or axis id is produced hits a dead end. The comments should name the methods actually called, so the explanations can be followed.

In ChartAxisBuilder, the doc comment on ApplyLineStyle says a visible border passes its Line on to m_fl. The comment above the crossAx assignment says category and value axes pass true or false to m_ce with the same Index. The code right below that comment calls CreateAxisId(settings.Index, true), so m_ce clearly means CreateAxisId. I take m_fl to be ApplyBorderLine, the method that handles the visible-border path. The chart-reading code elsewhere has the same problem with m_cz, which now becomes ReadChart, so this is part of one cleanup of leftover opaque names in comments.

I'll change only the two names and leave the rest of each sentence alone, since the behaviour it describes still holds. That includes the note that the border is read before any null check. No code changes, so there is nothing for a test to pin down. The check is that the build still passes and that a search turns up no remaining m_fl or m_ce references in comments.